When a part download's completion handler hits an exception, the error is swallowed and no finished or stopped event is raised. The part is left in limbo. A failure at any point should still close the client and report the part as stopped with an error result.

Right now PartDownloadFinished wraps everything in one try with an empty catch. That covers casting AsyncDelegate, calling EndInvoke, closing the ProtocolClient taken from AsyncState, and raising the event based on the result. If the cast fails or EndInvoke rethrows an exception from the delegate, control jumps straight to the catch. The client is never closed and no event fires, so whoever is waiting on that part never hears back. The doc comment even admits the exception is swallowed.

I'll declare the result up front, defaulting to DownloadResult.Error, and split the body into three independent try blocks. The first gets the return value, the second closes the client, and the third dispatches the event. A failure in retrieving the result then falls through to the Error path, which raises the stopped event with that result. A failure while closing the client doesn't suppress the event either. The switch logic stays as it is: only Finished marks completion, and any other unexpected value raises nothing. I'll also update the doc comment. A test should make EndInvoke throw and assert that the stopped event fires with Error and that the client is closed.